The table management request dispatcher needs to keep working now that a request's Data payload is probably no longer typed as a string or JToken. Compressed base64 payloads and plain JSON payloads should still reach handlers as parsed JSON, matching the order management dispatcher.

Right now the dispatcher passes request.Data straight into Convert.FromBase64String when request.IsCompressed is set. It then passes request.Data to handler.Handle, which takes a JToken. That only works while Data's declared type fits both uses. Data is probably becoming a general object, so I add explicit casts. I cast to string before the base64 decode, because a compressed payload arrives as base64 text. I cast to JToken before Handle, because by then it is either the decompressed token or plain JSON. I want a hard cast rather than `as`, since `as` would quietly hand handlers a null. Changing every handler signature to object would spread the problem further.

The order management dispatcher needs the same two casts. Logging and AuditLog keep receiving request.Data untouched. If Data has the wrong runtime type, the cast throws, so Handle is never reached and response.Success stays at its default. A test should cover two things: a compressed base64 payload arriving as a JToken at the handler, and an uncompressed JToken passing through unchanged.